The test host's "click" command only reaches public methods on the MonoBehaviours of an active scene object. Some game UI handlers live on static classes instead, so scripts like the store, video-store and achievement tests cannot press those buttons. "click" should also accept the name of a static class in the game's assembly and call its public method with the optional converted argument. Failures inside the handler should still be recorded as errors, and an unknown method should still be a clear error.

Today the command resolves its target with Find, throws if the object is not activeInHierarchy, and walks the object's MonoBehaviours. It picks the first public method whose name matches and whose parameter count fits: zero with no argument, one with one. It converts the argument, invokes the method, and logs a TargetInvocationException into Runtime.Errors with the component's type name. A target that is only a static class, as the store and achievement handlers probably are, never resolves to an object, so the test cannot drive it.

I will pass the raw target string into Click and resolve it there. First I look the name up as a type in the assembly that holds GlobalConstant. A static class shows up in reflection as both IsAbstract and IsSealed, so only a type that is both counts. Anything else, including an ordinary class that shares the name, falls back to the existing Find path, which keeps current object clicks working. For the static case the list of owners is a single null. The same loop then serves both cases: it takes the type from the owner, or the static class when the owner is null, and invokes with that owner as the target. The error text should use the method's DeclaringType name, since there may be no component to name. For an inherited method this now names the base class instead of the component. The "not active" and "no method" messages should use the target string.

Edge cases: the lookup needs the full type name, so namespaced classes would need qualifying. A static class wins over a scene object of the same name. The tests should cover clicking a static handler with and without an argument, and an exception inside such a handler ending up in Runtime.Errors.